Choosing UpLoadRalvolinData_JY as the upload platform doesn't work end to end. The weight_information entity has no column for the time the JY upload finished, and none for the ticket number the uploader keys on. JY uploads should run like the other platforms and mark their records.

weight_informationEntity today carries only the UpLoadRalvolinData upload columns: the gd_* and ec_* results, sh and ec_sh. UpLoadRalvolinData_JY stamps ZCUploadTime on the row whose ticket number is WeighID. It goes through this entity, so without those two properties the JY uploader has nothing to write through. I am adding both as strings, the same as the existing columns, and extending the summary to say which uploader writes them.

Other parts need to change too. The JY settings need options: province, system and site ids, the auth key and secret, and the over-limit rate. The uploader needs a constructor that reads those settings. A v_UpLoadRalvolinData_JY view over weight_information should expose serial_number as WeighID. The folder path for media files should be built with Path.Combine.

A test should save a record, upload it through JY, and check three things: the signed request fields, the cx-auth headers, and that uploadZcState ends at 1. Whether the table really has ZCUploadTime and WeighID columns, or needs a migration, still needs a look.